Several integration test classes each fetch the Multilang admin config, tweak fields, and post it back, each with its own copy of that round-trip. The duplicated code drifts slightly between classes. All of them should use one shared way to update admin configuration, so the tests stay consistent and easier to maintain.

In DebugTests the admin client currently reads Multilang/AdminConfig with GetFromJsonAsync. It sets TmdbApiKey and Languages on the JsonNode, then posts the node back with PostAsJsonAsync and EnsureSuccessStatusCode. RefreshTests does the same thing but parses a string with JsonNode.Parse. ItemsProxyTests keeps its own private ConfigureAsync(HttpClient, Action<JsonNode>). BackupUninstallTests already has a private SaveConfig with exactly that shape. I'll make SaveConfig internal and have DebugTests, RefreshTests and ItemsProxyTests call it with a lambda holding their field changes. After that, ItemsProxyTests' own ConfigureAsync can be deleted.

I could move the helper into a new shared utility class. That would add a file, though, and SaveConfig already lives in one test class and does the whole job, so reusing it is the smaller change. The behaviour should stay the same: a GET, the mutation, and a POST that fails the test on a non-success status. The only difference is GetFromJsonAsync versus parsing a string, which probably doesn't matter. No new tests are needed. Passing the existing tests is enough to show the refactor is correct.